The room finder's edge checks have no public query. Other code cannot ask what lies between one cell and its neighbour: a doorway, a wall, a step too tall, or open floor. It also cannot list which structural pieces block that crossing. These answers are needed to flag misbuilt rooms and to point the player at the offending piece. They must be the same whichever side the crossing is asked from.

The class already has private helpers that answer this piece by piece. Heights gives the floor height on both sides of a crossing and falls back to the other side or the chest's height when a side has no floor. DoorOver finds the doorway index between two floors. Meets tests whether structure stands between two cell centres, and it can collect what it hits into a list or take null. I want a public Step that returns a RoomStep and hands back the door index through an out parameter, -1 when there is no door. It checks the door first, because a doorway counts even where pieces stand, then a rise greater than StepRise, then Meets with null, since only a yes or no is needed. I am not building a new walker, because reusing these helpers keeps the answer consistent with how rooms are already flooded.

Blockers reuses s_met and returns s_none when nothing meets, so it allocates nothing. Callers must copy the list before calling again, and I'll say so in the comment. A test should pin down that Step gives the same answer from both directions, including at doors and at step edges.